The callback that handles the country-code lookup result in CountryCodeHelper is named `asc`, which says nothing about its purpose. Readers of the Awake path have to scroll to the field to learn it handles the loaded IP info. It should carry a descriptive name so the lookup flow reads clearly.

When no country code is stored yet, Awake calls Get<IpInfo> with the URL from the IPINFO_URL environment variable, or a local fallback, and passes the static delegate `asc`. That delegate gets the IpInfo result or null on failure. On success it logs the country. Per its doc comment, on null it stores nothing so the next Awake retries. The behaviour is fine; the name is the problem. `asc` gives no hint of what it does, and it is unclear what it even abbreviates. At the call site it reads like an opaque token.

I'll rename it to onIpInfoLoaded, which follows the usual callback wording and matches the IpInfo type it receives. The field is private static, so the only reference to update is the Get<IpInfo> call in the same class. It is still worth a quick search to confirm nothing else names it. The delegate body, the URL handling and the null-guard on GetCountryCode stay untouched, so no new test is needed. Existing tests of the success and failure paths should still pass as they are.